The operator client has no way to control intrusion panel devices through the device control service. An operator cannot arm, force-arm or disarm an area, silence an area's bells, send a lock/unlock/cycle/secure command to a door, or switch a point's bypass mode from the client. The central server is gaining these commands. The client-side device control wrapper needs to expose them too, so that the operator client UI and plugins can call them with the operator's authorization context.

Today the OpClient's IDeviceControlServiceClient interface is empty, and DeviceControlServiceClient is just a constructor that passes the central server proxy info and the IClient<IDeviceControlService> to its base. The service contract is gaining four intrusion panel operations: ArmIntrusionPanelArea, SilenceBellsForIntrusionPanelArea, SendCommandToIntrusionPanelDoor and SwitchIntrusionPanelPointsBypassMode. On the server, a new controller checks the user group's directive for each command before it forwards the command to the device the event manager holds. Nothing on the client side can reach those operations yet.

I'll add the four methods to the interface with the same signatures as the contract: Guid id, the contract enum (TypeOfArming, DoorCommand, BypassMode) and AuthorizationContext. That means importing System and the Shared contracts namespace. The implementation forwards each call through Client.Session.CallOperation with a lambda on the service. I'm keeping the wrapper thin and not adding client-side permission checks or enum mapping. The server already picks the directive per command, for example disarm versus force-arm versus arm, and lock versus unlock versus cycle. Duplicating that here would let the two sides drift apart. Faults such as InvalidArgumentFault, DeviceControlFault and AuthorizationFault are declared on the contract. I want them to reach the caller through the session's normal handling rather than being swallowed here. How CallOperation surfaces them still needs a look.

A test should drive the client wrapper against the real service implementation. It should confirm that each call reaches the right device with the converted enum value. It should also confirm that a command whose directive is denied for the user group fails instead of acting. An unknown or wrongly typed device id should come back as an error to the caller.